The four-parameter solvers in the coordinate library take their point arrays as untyped `object`. They cast inside, so passing the wrong array type only fails when the code runs. The files also import Windows Forms even though nothing uses it. The wanted outcome is strongly typed point parameters, so mistakes show at compile time and the library drops its needless UI dependency.

Right now `CalcTGOFourPar` and `CalcFreeFourPar` accept `object points` plus `int pointCount`. Each copies the count into a local `count` and then casts `points` to `QUADATIACalusFour[]`. `centered` is sized from `pointCount`. A caller passing anything else compiles fine and, when `count` is at least 2, gets an `InvalidCastException` at runtime. Several files in the library also carry `using System.Windows.Forms`, and this file has no reference to it. The fix is to declare the parameter as `QUADATIACalusFour[] source` and rename the count parameter to `count`. That removes the local copy and the cast, and `centered` is sized from `count`. The `count < 2` guard and the remaining arithmetic are unchanged. I could keep `object` and use an `as` cast with a null check, but that still hides the type contract. Since both methods are private, tightening the signature is cheap.

The same cleanup applies in the sibling files. `GenerateSplineFittingPar` gets a typed `QUADATIACalusH[]` parameter, so the repeated casts collapse while it still clones the array before shifting points. A redundant `(Double[])` cast on `SigmaXX.ToArray()` goes too, along with the unused `System.Windows.Forms` and `QUADATIA` usings. Callers of the two four-parameter methods probably already pass typed arrays, but they need a look to confirm they compile. A test should check that the results match for a known point set, and that fewer than two points still returns false.